Three tests walk a paged list through failed loads: the wander list, the harvest list and the list on the second tab of the fox page. The first two run the same sequence with only names and counts changed. The third checks less: it never tries a refresh with no network or with the server down, and it never checks a failed load after a page has already loaded. I want all three lists held to the same expectations, written once, so a regression in any of them is caught the same way and adding another list is cheap.

The wander-list test and `HarvestPagesOnAfterNoNetworkOrAFailedRequest` each spell out the same steps. First they tap the footer row while `device.Offline`, and the footer still reads "查看更多". They tap it again with `device.Do` and wait, and the row-marker count goes up by one. They tap the next footer with `device.ServerDown`, and the footer is still tappable. Then they refresh offline and check that "refreshing" is gone. Last they refresh with the server down, and no "refreshing", no row markers and the "暂无数据" header are left. The only things that differ are the recycler name (`recyclerView` against `foxlist_recyclerView`), the footer position (10 against 20), the refresh layout name and the row marker (`fox_vagrancy_content` against `fox_harvest_leibie`).

The third test, the one that sets up eleven feed transactions and goes to `page bnve 1`, uses `recyclerViewff`. It has its own shorter order. It taps footer 10 offline, then with the server down, then succeeds and counts 11 rows. So on this list it never checks the server-down load after a successful page, and it never checks either refresh failure. That gap is the real problem. The duplication is just why it went unnoticed.

I'll pull the shared sequence into one static helper on the test class. It takes the `DeviceSession`, the list name, the footer index, the refresh-layout name and the row marker. Each test then sets up its state and makes one call. The footer index does two jobs. It is the row to tap, and `footer + 1` is both the expected row count after the retry and the new footer position for the server-down tap. That holds as long as each fixture has exactly one more row on the server than the first page shows. The wander and `recyclerViewff` fixtures expect 11 and the harvest one expects 21, which matches the old asserts. For `recyclerViewff` the eleven `SetFeedTran` calls should give that one extra row. I considered a parameterised xUnit theory instead. But the setups differ a lot (a synced fox, a harvest page, a tab switch), so a plain helper called from each fact reads better.

Moving the third list onto the shared order changes what it asserts. It now loads the second page before the server-down tap, and it goes on to refresh on `srl_view`. I'm assuming `srl_view` is the name of the swipe-refresh layout on that tab, and I still need to check that in the layout or in how the device harness resolves names. If the refresh-with-server-down path on that screen doesn't clear the rows or show "暂无数据", the test will now fail. That failure would be the point, but it may need an app fix alongside.

The helper also has a subtle part: after a failed refresh the rows must be gone entirely, not just the spinner stopped. `Assert.DoesNotContain(rowId, screen)` pins that down, and the "暂无数据" header check confirms the empty state is what replaces them. The offline-refresh step checks only that "refreshing" is absent, as before. I'll keep it that way rather than invent a new expectation about rows surviving an offline refresh.

The doc comment on the helper should say the contract plainly. The footer stays tappable after either failure, a retry adds the next page, the spinner always stops, and a failed refresh leaves only the empty header. That way a future list can be added by checking only those expectations against its fixture.